The privetor pop-login mediator no longer builds: its dialog id and its account-login page id refer to names that are no longer there. It should build again, open under the same id the dialog is registered with, and keep opening the account-login page.

Right now the constructor passes PRIVETOR_POP_LOGIN_PANEL as the dialog id. The two handlers open PrivetorPopLoginDialog.PrivetorAccountLoginPanel, with 1 from the first handler and 0 from the create handler. Those names no longer resolve, so the mediator fails to compile. The dialog registration now lists this mediator under the literal "privetor_pop_login_panel" with the "popup" type. The sibling PrivetorLoginMediator takes the same approach and passes its registered string straight to base.

I'll pass "privetor_pop_login_panel" to base. It must match the registered id character for character, or OpenDialog won't find the dialog. I'm not adding a new shared constant, because that would put a second copy of the id next to the one in the registration. For the page, I'll use PrivetorPopLoginDialog.PageID.PRIVETOR_ACCOUNT_LOGIN_PANEL. I still need to confirm that this enum exists on the dialog and that OpenPage accepts it. The second arguments stay as they are (1 and 0). A test should open the dialog by its registered id and check that both handlers land on the account-login page.